BuildScene and BenchmarkScene each carry their own private copy of the same helper. It creates a run of hidden, numbered Image objects (name0, name1, …) under a parent. The two copies are identical. That is duplication waiting to drift: a fix or tweak in one scene builder could silently miss the other. Both scene builders should share a single definition alongside the other shared UI construction helpers, and the scenes they produce should stay exactly as they are now.

Right now BuildScene.Picture calls a private static Images(name, count, parent), and BenchmarkScene has an identically written private Images. Both do Enumerable.Range(0, count), create Ui.Image(name + i, parent), pass its gameObject through Ui.Hidden, and collect the results into an array. That body already leans entirely on Ui's helpers, so the natural home for it is the static Ui class next to Image and Hidden. I'll make it public there as Ui.Images and delete both private copies. I prefer this to having one scene call into the other's helper, which would couple two unrelated scene builders. Ui needs a using System.Linq for Enumerable and Select.

Every call site becomes Ui.Images: the Part, CPU, Socket, RAMs, RAM, GPU and DATA groups in Picture, and CPU, SocketUp, RAMs, RAM and GPU in BenchmarkScene. The body is unchanged, so naming, hidden-by-default state, parenting and order stay the same. Picture still activates parts 12–14 and the RAM children afterward. Since the helper moves unchanged, I expect no behavior change. The thing worth pinning down is that an Images call produces count objects named name0 through name(count-1), all inactive and parented correctly. I also need to check that each scene still compiles after its private Images is deleted.